Teradata scripts that use `IS [NOT] NULL`, `[NOT] LIKE`, a plain `CAST(x AS type)` or a `DATE 'yyyy-mm-dd'` literal currently fail in two places. The Teradata re-emitter cannot print them back. The Omni bridge to SQL Server also cannot carry them across. These forms are everywhere in ordinary queries, so translation stops on very common SQL. The goal is for such statements to round-trip through the Teradata printer exactly as written. They should also reach SQL Server through Omni and print the same as SQL Server's own parse of the equivalent query.

Today the Teradata StringOutput's expression switch handles cases such as BETWEEN and then throws NotImplementedException for anything else. The null-test node (FlaggedExpression), the LIKE node (ComparisonExpression), the cast node (ExpressionWithList) and DateTimeLiteralExpression probably hit that path or the base AsOmniExpression. Some of them have no print case at all. None of them has an Omni override. I am adding a print case for each of the first three in the Teradata printer, using a small SpaceKw overload that emits " NOT" before the keyword when the node is negated. I am also adding AsOmniExpression overrides that build Omni IsNullExpression, LikeExpression (with Escape taken from Modifier), CastFunction and DateLiteral. The date override wraps the existing string literal. SQL Server should then print it as CAST('…' AS DATE), which is how the expected script in the test is written.

ExpressionWithList covers more than a simple cast. A cast that carries attributes such as FORMAT or TITLE, or that has no target type, has no faithful Omni form. So I only translate and print it when Suffix is set and Items is empty, and otherwise fall back to base behaviour. I don't want to quietly drop the formatting attributes.

There is one more thing to fix. DataTypeNode2.ToDataTypeDefinition copies only Precision and Scale. VARCHAR(10) stores 10 in Length, so the SQL Server output would lose the size. Omni keeps a length in Precision, so I will take Precision and fall back to Length. The tests need to pin down two things. The first is an exact re-emit of a two-statement script that mixes NOT and non-NOT forms, a DATE literal and a CAST to VARCHAR(10) inside CASE. The second is that the Omni path to SQL Server prints identically to SQL Server's parse of the equivalent text.